The form's public methods that other threads call, such as forcing a reconnect and showing a message box, each carry their own copy of the same marshalling boilerplate. That boilerplate checks for disposal, runs directly on the UI thread or waits on Invoke otherwise, and ignores disposal or handle-loss errors during shutdown. Behaviour should stay exactly the same. The duplication should go, so each method reads as one line and future callers behave the same way.

Right now ForceReconnect and ShowMessageBox each repeat the same block. They return early if IsDisposed. They call the work directly when Thread.CurrentThread is _UiThread and otherwise use Invoke, which blocks until the UI thread has run it. They swallow ObjectDisposedException and InvalidOperationException, because the handle can disappear while the form is closing. There is already a similar helper just above with the same catch pattern. It probably posts without waiting, so it is not a drop-in for these callers: the message box and the reconnect both need the caller to wait until the action has run.

So I'll add a private waiting variant that takes an Action and holds exactly that logic. Both public methods will delegate to it, ConnectClick as a method group and the message box as a lambda that captures the parameters. The semantics must not change. The same-thread check has to stay ahead of Invoke, and a disposed or handle-less form still silently drops the action instead of throwing. Nothing outside these methods needs to change, since their signatures stay the same. A test should pin three things: calling from a worker thread blocks until the action has run on the UI thread, calling from the UI thread runs the action inline without deadlocking, and calling after disposal returns quietly without running the action.